The form's message handling and test-progress code is cluttered with redundant casts and single-use temporaries: progress is computed with a needless float cast on the divisor, and several window-message handlers copy a pointer into a local only to pass it straight to a marshalling call. The same pattern runs through the helpers in a companion file. I want these spots tidied so each statement says directly what it does. Progress values, logged text, labels and colours must come out exactly as they do now. This is a readability cleanup only, with no behaviour change.

Right now the progress bar gets its value from (int)((float)item_id / (float)testCount * 100) in four places: after sensor initial succeeds, on a passing item, on a failing item, and when sensor initial fails. Once the numerator is cast to float, the second cast on testCount adds nothing. If testCount is an int, which the name suggests, C# promotes it to float anyway, so the division, the multiply by 100 and the int truncation stay exactly the same. I should still check the declared type of testCount. If it turned out to be a double, dropping the cast would move the arithmetic to double precision, and that could change the truncated result at boundaries. I expect it is an integer counter.

The WndProc handlers all do the same thing in several steps. WM_SHOWLOG copies m.WParam into intPtr, reads the string pointer into ptr, then converts it. WM_SHOW_NGCODE and WM_FW_VERSION copy WParam into dataPtr, convert it into a named string, and assign it to a label. The press handler copies LParam into dataPtr. WM_AUTO_TEST_TIMES builds stt only to pass it on. I'll fold each of these into a single expression: read the pointer and convert it inline, and assign the converted string straight to NGCodeText.Text or into the "FW: " concatenation. In the press handler I keep pressText as a named local because the code after it reuses the text to decide whether to show the fixed prompt or clear the label. Only the pointer temporary goes there. In WM_SHOWLOG the colour block stays as it is, and ptrcol still comes from m.WParam + 8. The comment about the string pointer and the colour bytes at offset 8 stays above the merged line, because it still describes the layout being read.

I'm choosing inlining over an alternative like a shared helper that reads a UTF-16 string from a message parameter. The press message uses LParam while the others use WParam, and the log message dereferences twice. A helper would need parameters or variants to hide those differences. Plain inline calls keep each difference visible where it happens. Evaluation order does not change: ReadIntPtr still runs before PtrToStringUni, and each handler reads the same parameter it reads now.

The companion helpers get the same treatment. The colour mapper casts imgdata to int before multiplying, but a byte times 255 is already int arithmetic, so the cast can go. It also builds newcolor only to return it, so it can return Color.FromArgb directly with the same argument order. The xml readers and writers lose their result and strvalue locals and return or pass the conversion directly. Convert.ToInt32, Convert.ToDouble and Convert.ToString with the current culture stay unchanged, and so does the comment warning about culture-dependent parsing.

There is no new behaviour to test, so the useful test pins down equivalence. Progress for representative item_id and testCount pairs, including item_id equal to testCount, should give the same integers as before. The string messages should put the same text into NGCodeText, fwInfo and pressInfo. The log handler should still produce the same message and colour from a prepared block. The colour mapper should return identical colours across the byte range, including colorDiv values that drive the divisor down to 1.